When a text field such as ZenderIP, OntvangerEntiteit, ObjectId, Naam or Status is null, the XML serialization emits only a lone closing tag like "</ZenderIP>". The result is malformed XML that standard parsers reject, and readers have to special-case it. Null fields should instead come out as a well-formed empty element, and this should be consistent across all the OBRIFEN message classes.

In this file the inner-text builders check each string field. When the field is non-null they write an opening tag, the value and a closing tag. When it is null they append only the closing tag, for example "</ObjectId>" or "</Naam>". The comments even tell readers to accept that form. The status class around His_Formulier_FormulierStatus follows the same convention for Naam and Status. Its Bruikbaar and IsEigen booleans are always written with a value, so they need no change. The root problem is that a stray end tag with no matching start tag breaks well-formedness. Any XmlReader-based consumer fails on it.

I considered writing a matching open and close pair with nothing between them. I chose the self-closing "<Name/>" instead, because it is shorter, it parses the same way as an empty element, and at least one builder already uses that form for a missing Identificatie. The same fix has to be applied in every sibling class: ZenderIP and OntvangerEntiteit everywhere, plus ObjectId, ObjectType, FormulariumNaam, Naam and Parameters where those appear. The comments need updating so they describe the new convention. Any hand-written reader that looked for the lone closing tag probably needs checking. A test should serialize an instance with every nullable string set to null, load the result with an XML parser without error, and assert that each element is present and empty.